When a charging badger collides with something after its target player has gone (destroyed, disconnected or despawned), the collision handler dereferences the missing player and throws. The badger should still stop its charge and move on to Seeking, without a crash or a stuck state.

In OnCollisionEnter, every collision clears lastWaypoint and nextWaypoint. When the badger is charging, the handler calls onChargeStop.Exec, sets nextState to State.Seeking, and then reads targetPlayer.transform.position into nav.targetPosition. Nothing checks that targetPlayer still exists. If the player object is destroyed or cleared while the badger is mid-charge, that read throws, and the rest of the collision handling never runs. The simplest fix that keeps the existing flow is to guard only the path request. The charge-stop callback and the move to Seeking still happen, and nav.targetPosition is assigned only when targetPlayer is non-null. Leaving the target unset then probably means Seeking keeps whatever target nav already had. I should check how Seeking behaves with no player, and whether other code that reads targetPlayer needs the same guard.

I could instead send the badger straight back to Wandering when there is no player. But that would change the state machine, so I keep Seeking and update the comment to say the path is requested only if the player is still there. A test should destroy the target during a charge, trigger a collision, and assert there is no exception, that onChargeStop fires, and that nextState is Seeking.